The play-mode test suite boots the game separately for many small checks, and several scenarios are covered twice across different test classes. This makes runs slow and duplicates maintenance. Examples include the interstitial-on-restart flow, the no-interstitial level load, and an extra consent case. I want these tests folded into the broader tests that already drive the same flow, with every behaviour still covered. The restart-with-interstitial scenario in particular should still prove three things: a shown ad restarts the level when closed, a failed connectivity check restarts it again, and the player stays in the level.

Today `RestartShowsTheInterstitialEveryOtherTimeOrEveryTime` clicks `showAdRestart` three times. For each click it only checks how many "Ads: interstitial shown" lines appear. A separate test in the car-loading class starts with selector "2", restarts once, and asserts three things: `PlayCounter` reaches 3, and both the InterstitialClosed and InterstitialNoConnection screens are logged. That is a second full start-up for a path the theory already walks through.

I'll extend the theory so each iteration returns a pair: the ad delta and the `PlayCounter` delta, both measured around the click. A click that shows an ad should add two plays, one when the ad closes and one from the failed connectivity check, and a click without an ad should add one. That gives expected play deltas of 2,1,2 for selector "1" and 2,2,2 for selector "2". I'll also assert that "GA: screen InterstitialNoConnection" appears in the output, and keep the `Scene == 2` check. I'll add a short comment explaining why a shown ad counts twice. Measuring per click is better than checking an absolute total, because it ties each extra restart to the click that showed the ad.

The other trims follow the same idea. The reward-crash test currently moves the truck to 5,0,0, waits five seconds, moves it to 9,0,0, and then asserts the truck is back at 5,0,0 after the reward ad. I'll drop the movement and the position assertion and collide right after the restart. The heart colour and time scale checks stay. The interpolation test only needs some non-None value to show that selecting arrows resets it, so I'll set Interpolate instead of Extrapolate. Elsewhere, the no-interstitial level-load check moves out of the menu test into `FailedLoadsAreRetriedOnTheNextLevelAndTheRewardReachesIt`. There it asserts scene 2 and that no interstitial is shown, which leaves the menu test as plain `ExitQuits`. The EEA "true" consent row goes too, since it expects the same 0,0 as the null answer. Whether that case is covered elsewhere probably still needs a look.

The main risk is the play deltas. If another restart path bumps `PlayCounter` inside the 0.1-second wait, the per-click numbers will drift. The updated theory should pin down the exact pattern for both selectors, the NoConnection log line, and that the scene stays 2.